Enemy spawning can start in the per-frame update before the battle has been set up from the current dungeon's data, so waves may spawn before their count and timer exist. Also, spawned explosion effects are never removed from the scene and pile up. Both should be fixed.

Right now the spawning logic in the per-frame update runs as soon as its early-return check passes. It even lazily fetches m_currentDungeonData from DataGlobals if that is still null. Meanwhile the setup code that resets m_CurrentSpawnTimer to 100 and reads m_MaxEnemyWaveCount from the dungeon's EnemyCount may not have run yet. Lazily loading the data isn't enough, because the wave count and timer would still hold their defaults. So I'll add a private m_SpawnReady flag. It is set to true right after m_MaxEnemyWaveCount is assigned in setup, and the update returns early until then. The existing null fallback for the dungeon data stays in place. A test should confirm that nothing spawns before setup and that spawning starts after it.

For the explosion, calling Destroy on the ParticleSystem only removes that component and leaves the instantiated GameObject in the scene. Destroying explosion.gameObject after 2.0 seconds removes the whole effect, which is the intent.